The game's source comments are written in Korean, including the ones on the game-flow class, the per-frame scoring class and the more-games list manager. Anyone who does not read Korean cannot follow why the code does what it does: how turns and frames advance, when items may be used, how stage grades are given, what a saved game holds. We want every comment, including region labels, in plain English with the same meaning, so that more people can maintain the code. Nothing about how the game behaves should change.

Right now the Game class carries short Korean notes on almost every non-trivial member. They explain the Player enum values (1 is this device, and OFFLINE's second player sits on it too; 3 is the MULTI opponent), what _standing counts, why isOneBallRound covers both bonus stages and PIN_100, why rackSize is _pinControls.Length times 10, and the order of endBall, setNextRound and nextTurn. The scoring class in the bowling namespace and MoreManager are commented the same way. The code itself is fine; the notes are simply closed to anyone who cannot read them.

I'll translate each comment in place rather than rewrite or expand it. The originals are terse and accurate, and they sit exactly where a reader needs them. A separate document would drift from the code, and renaming members to be self-describing would touch behaviour-bearing code for no gain. So every comment keeps its position and meaning, and only the language changes. I'm keeping the English as short as the Korean, a clause or two.

Accuracy is the real risk, so I'm checking each translation against the code it describes. isItemUseable returns true only when currentPlayer is not MULTI and frames[_frame].pins.Count is 0, so "before the first ball of a frame, on this device's turn" is correct. The stage grade is Math.Min(4, myScore / 100 + 1), so "one grade for each 100 points, 1 to 4" holds. skipRound just calls endBall, so on time-out the ball ends with the pins as they stand. nextTurn returns false when no frame is left, and the comment should say that. In the scoring class, total is -1 until the bonus balls arrive, and getMark gives X for a full rack, / for clearing the rest, - for none, and otherwise the count. I'll phrase these so they don't promise more than the code does.

Some comments are easy to get wrong. The #region label around the temp-save code is Korean, and the editor shows it when the block is folded, so it needs translating too. The readTemp format note should keep the literal "name=value" in quotes. "Only stage and offline games are saved" has to agree with getTempPath, which returns null for other modes; I'll confirm the offline branch before writing it. In MoreManager, m_cScreen's "0 (2 x 6) or 1 (4 x 3)" must keep its numbers exactly, and the note on file() should say the names are relative to persistentDataPath, which is what Path.Combine does there.

Other files change alongside this one: the Score class and MoreManager get the same treatment, and the rest of the project probably has more Korean comments to find. Any user-visible Korean strings that aren't comments are out of scope. Translating those is localisation and would change what players see.

Since only comments change, a test just has to confirm there is no change in behaviour. The project should build cleanly with identical compiled output, and the existing scoring behaviour, Score.calculate totals, isOver and getMark marks, should still pass unchanged. A simple check that no Hangul remains inside comments in the touched files would keep the result from slipping back.